Starting a sampling task for a station with an unreadable period (for example "abc") still deletes that station's existing task from s_mcu_rw before it fails. A bad entry should leave the stored task exactly as it was and only report the failure.

Button2_Click runs inside a Try. It first runs "delete from s_mcu_rw where mcu_no=?" for ComboBox1.Text. Only afterwards, while building the parameters for the next command, does it call TimeSpan.Parse on TextBox1.Text.Trim. When the text does not parse, the exception is thrown after the delete has already run. The catch probably reports "任务开始失败", but the station's old task row is already gone. The user sees a failure and also loses the task that was running.

The smallest fix is to do the parse into a local ZQ as the first statement in the Try, before any command is built, and pass ZQ as the @zq parameter. A parse failure then reaches the catch before anything touches the database. I could wrap the delete and insert in a transaction instead, but that is heavier and still runs a delete that is never needed. A test should enter "abc" after a task has been started, expect a modal that starts with "任务开始失败", and confirm that s_mcu_rw still holds its one row.